The branch that builds file transmission requests for normal and AVWG files (procedure 7010) is also entered when the procedure code (VerfahrensKennung) is exactly three characters long. The comment says only codes longer than three characters belong here, and that 7011 files are filtered out. Restrict the branch to match that.

The else-if currently accepts any non-null VerfahrensKennung with Length >= 3. The comment above it says normal and AVWG files (procedure 7010) have codes of more than three characters and that 7011 files are filtered out of this branch. So the check is off by one: a three-character code slips into the file-transmission path. That path calls Substring(1, 3) to pick the extra server. For a three-character string this throws, because index 1 plus length 3 runs past the end. Even if it did not throw, such a file would go down the wrong path. Changing the comparison to > 3 makes the condition match the comment.

Substring(1, 3) needs at least four characters, so > 3 is exactly the bound that keeps it in range. Codes of three characters or fewer now skip this branch. I should check what later branches do with those files, since they probably should be handled elsewhere or ignored. A test should pin down three cases. A three-character code must not reach GetExtraServer. A four-character code must still be routed, with characters 1–3 used as the server key. A null code must still be skipped.